When more than one scoop is falling at once, the landing effect and the "already landed" bookkeeping can attach to the wrong scoop. The particles appear at some other scoop, and a scoop that has landed can keep its first-landing handler and be jointed and scored again. This happens because the code assumes scoops land in the order they were dropped. Landing should always act on the scoop that actually touched, in any order. Separately, scoring for wider offsets is out of line with the closer-offset tier, so a worse landing can score more than a slightly better one.

Today scoopBody_OnCollision finds "the scoop that landed" as scoops[scoops.Count - untouchedScoops], the oldest scoop still falling. It uses that index to place the particle emitter and to swap that scoop's OnCollision from scoopBody_OnCollision to scoopBodyCollided_OnCollision. The comments state the assumption outright: scoops must land in the order they were added. The spawning code even increments untouchedScoops before adding the new scoop so the index stays right. Once two scoops are in the air and the newer one touches first, the handler swaps the wrong body. The one that really landed keeps its first-landing handler, so it can be jointed and scored a second time. The older one loses its handler before it ever lands, and the particles show up in the wrong place.

The handler already receives the scoop itself. As I understand Farseer, fixtureA in a Body.OnCollision callback is a fixture of the body the handler is registered on, and the joint and scoring code already relies on that through fixtureA.Body. So I'll use fixtureA.Body for the emitter position and for the handler swap, and drop the index arithmetic. I'd rather not keep the index and try to search the list for the matching body, because that adds work and still depends on the list being in step with the counter. untouchedScoops still gets decremented on landing and incremented on spawn, because it is probably still used to decide when to drop the next scoop. It just stops being an index. The comments that describe it as one, here and where it is initialised, need rewording. The same pattern appears in the other game screens and needs the same edit.

The second problem is in scoring. The fallback else-branch computes 100 divided by the horizontal offset. The comment already quotes 60/0.04 for the closer tier, so the hidden middle branch probably uses 60. That means score jumps up as the offset grows past the middle threshold. I'll change the fallback to 60 so the curve is continuous, and fix the worked examples in the comments: 0.5 gives 120 and 0.1 gives 600. The cap below 0.01 stays as it is.

A test should drop two scoops and let the newer one land first. It should check that the emitter sits at that scoop, that only that body's handler is swapped, and that each scoop is jointed and scored once. It should also check that score never increases as the offset grows across the tier boundary.